The ACP-based CLI providers, Junie among them, cannot be given a process ownership tracker. The agent processes they launch therefore cannot be tracked or cleaned up by the host. Each provider should accept an optional tracker and pass it through. Existing callers must keep working unchanged.

Right now JunieProvider's constructor takes only an optional IRuntimeEnvironmentResolver and an executable path. It forwards "calsabex", the "--acp" argument, an options factory and the resolver to AcpCliProvider. A process ownership tracker has no way in, so whatever the base class does with spawned processes, Junie cannot take part in ownership tracking. The base probably now accepts an ICliProcessOwnershipTracker as a further parameter, and that needs confirming. I'll add the tracker as a third optional parameter, defaulting to null, and forward it to base. I'm appending it rather than inserting it so positional callers passing a resolver and path keep compiling. I'm also not making it required, because that would break every existing construction site. The Runtime namespace import is needed for the type.

The same edit applies to every sibling ACP provider, including Omp, Kimi, Kiro, Dsh, Hermes, Codex, OpenCode, QoderCli and Copilot, so they stay uniform. Any DI registration that builds these providers probably still needs a look, so the tracker actually gets supplied there. A test should construct JunieProvider with a fake tracker and assert it is handed to the base. Another should check that the null default still works.